Spiral bevel gears get their gear and pinion addenda from the straight-bevel split of working depth. Gleason spiral bevel proportions give the gear a different addendum, so spiral pairs come out with wrong addenda. Straight bevel results must not change.

Where the addendum is worked out from the ratio, the code takes m90 from the pitch angles and tooth counts. It then sets the gear addendum aG to q.hk * (0.27 + 0.23 / m90 ^ 2) for every type, and the pinion gets q.hk - aG. For straight bevels with hk = 2/P this equals the Gleason 0.54/P + 0.46/(P m90²). For a spiral bevel the Gleason rule is a separate formula, 0.46 + 0.39/m90² in module units. It is not a fraction of working depth, so scaling the straight coefficients by hk gives the wrong split.

I am branching on m_Type = BevelType.Spiral and computing aG as (0.46 + 0.39 / m90 ^ 2) * mU. I am not re-deriving coefficients relative to hk, because this keeps the published form. I still need to check that mU is the unit module, the reciprocal of diametral pitch. The pinion side, q.hk - aG, stays as is. Tests should confirm the straight 18/36 values do not move (aG 0.0655, aP 0.1345) and should pin a spiral pair's gear addendum to the Gleason value.